Confirming a hjalriria with an empty charge-number list fails. Building the placeholder list throws before anything is written, so no confirmation record is saved. An empty list should skip only the charge update and still record the confirmation. Separately, one earlier statement allocates one parameter too few for the values it binds.

Today the confirm path builds strIn by appending "?," once per charge number, then trims the trailing comma with Substring(0, strIn.Length - 1). With an empty p_lstChargeNo the string is empty, so this throws and the later insert into the confirm record is never reached. The non-parameterised variant in the other file has the same pattern, and its comment says the exception is logged and the method returns 0 with nothing written. I want the empty case to fall through: trim only when strIn has content, and call lngExecuteParameterSQL for the update only when p_lstChargeNo.Count > 0. Skipping is better than rejecting empty input because the insert still needs to happen. When the update is skipped, lngRes keeps its earlier value, so I need to check the insert still sets it. The objvParam[p_lstChargeNo.Count] assignment still runs, and I need to confirm the array allocated before it holds that slot when the count is zero.

Further up, CreateDatabaseParameter(26 + lstSumGroupID.Count) is probably one short of the placeholders that SQL binds. I'll raise it to 27 and check the statement to confirm. Tests should cover an empty charge list, where the confirm record is written and no update runs, and a non-empty list, where charges get confirmtype_int 1.